The partial `ProtobufSerializer` class no longer builds as one unit. Its pieces call the per-message write helpers for nested messages by different names. This piece calls `SerializeItemDataMsg`, `SerializeSkillDataInfo`, `SerializePartnerDataMsg`, `SerializeXSoulDataMsg`, `SerializeTalentDataMsg`, `SerializeFashionSynMsg` and `SerializeGemInfo`. Other pieces use plain `Write` overloads or `Write<Type>` names. Every part of the class should use one agreed helper per message type, so the serializer compiles and each nested message goes through the same code path. The bytes written must stay exactly as they are today.

Right now this part of `ProtobufSerializer` writes a fixed sequence of nested messages. For each one it writes a field header with `WireType.String`, opens a sub-item with `ProtoWriter.StartSubItem`, calls a type-specific helper, and closes it with `EndSubItem` using the returned token. The helpers it calls are `SerializeItemDataMsg`, `SerializeSkillDataInfo`, `SerializePartnerDataMsg`, `SerializeXSoulDataMsg`, `SerializeTalentDataMsg`, `SerializeFashionSynMsg` and `SerializeGemInfo`. The other partial files reach the same message types under other names: `Write(item, writer)` overloads in one file, and `WriteSkillDataInfo`, `WriteLegacyDataMsg` and `WriteXSoulDataMsg` in others. A partial class can hold only one definition per signature. So at best these names point at duplicate bodies, and more likely some of them no longer resolve.

The fix is to settle on one name per message type and point every call site at it. The names I am converging on are `WriteItemDataMsg`, `SkillDataInfoSerialize23Method`, `WritePartnerDataMsg`, `SerializeLengthPrefixedXSoulDataMsg`, `TalentDataMsgSerialize24Method`, `WriteFashionSynMsg` and `WriteGemInfo`. For the types the other files also touch, they are switching to the same names, for example `SkillDataInfoSerialize23Method` for skill info and `SerializeLengthPrefixedXSoulDataMsg` for XSoul data. The naming is uneven, and why some helpers carry a numeric suffix is unclear. Still, these are the names the rest of the class is being aligned to. Keeping them is less risky than renaming the helpers again and touching every caller across files.

I prefer this to the `Write(obj, writer)` overload style. With dozens of message types sharing one overload name, the compiler picks a helper by static type, and a wrong pick is easy to miss. Unique names make each call site say exactly which body runs. I am also not adding thin forwarding wrappers under the old `Serialize*` names. That would keep two spellings alive, and the drift would return.

Apart from one using directive, the only edits in this file are the helper names. The field numbers stay as they are: 13 for skill data, 14 for partner data, 16 for XSoul, 17 for talent, 20 for fashion sync and 25 for gem info. The wire types and the token bookkeeping around each call also stay the same. The wire output should therefore be identical, provided each new helper writes the same fields as the one it replaces. I need to check that for each pair, especially the XSoul one, since the "LengthPrefixed" in its name hints at framing. The surrounding `StartSubItem`/`EndSubItem` already supply the length prefix, so the helper must not add a second one.

The existing comment notes that a null element inside a list is not checked, so list contents must be non-null. The renamed `WriteItemDataMsg` call inherits that assumption unchanged, and I am not altering null handling here. I am also adding `using ProtoBuf.Meta;` at the top so this file imports the same namespace as its sibling pieces. The code here stays fully qualified, so this should not change name resolution. Since unseen pieces are changing too, I still need a full build to confirm that nothing else in the class calls the old `Serialize*` names. I also need to confirm the read side has matching helpers, since one sibling now reads talents through `DeserializeLengthPrefixedTalentDataMsg` and skills through `Merge23Method`.

For tests, I would build an object that fills each nested field handled here: the list item, skill data, partner data, XSoul, talent, fashion sync and gem info. Serializing it through the model should give bytes equal to a reference captured before the rename. Deserializing those bytes should give back equal values. A compile of the whole partial class is itself the first check, since a stale helper name shows up as an unresolved or ambiguous symbol.